Pinch-to-zoom on the rotating main character jumps on the first frame of a new two-finger gesture. This happens when both fingers land without a single-finger phase in between. The first pinch frame should keep the scale where it is, however the pinch starts.

The pinch branch runs when `canScale` is true and `Input.touchCount > 1`. It re-seeds `oldPosition1` and `oldPosition2` from the current touches only when `m_IsSingleFinger` is set. That covers the case where one finger was down first and a second joins. It misses a pinch that starts with both fingers at once, and one that follows an earlier pinch without a single-finger frame between them. In those cases the baseline still holds positions from an older gesture. Comparing the new distance against that stale distance gives a sudden scale jump on the first frame.

I also re-seed when `Input.GetTouch(1).phase` is `TouchPhase.Began`. The second touch beginning is the clearest sign that a new pinch is starting, and the check needs no extra state. Something like resetting the baseline when touches end would probably need more bookkeeping elsewhere. The existing `m_IsSingleFinger` check stays, so the one-finger-then-two case behaves as before. A test should press two fingers in the same frame after a previous pinch and confirm the scale does not change on that frame.